The Screw 3 and Screw 4 run-status warning lamps in the detail view read the wrong bits of byte 93. Screw 3 uses a combined mask that overlaps Screws 1 and 2, and Screw 4 sits one bit too low. Each lamp should track its own single status bit so operators see correct run status.

Right now byte 93 is decoded with masks 4 and 16 for water flow and Screw 1, then 32 for Screw 2, 48 for Screw 3 and 64 for Screw 4. 48 is 0x30, which is bits 16 and 32 together, so the Screw 3 lamp depends on the two screws before it. The existing comment says the result hinges on how SetLEDForWarning tests a multi-bit mask, which it probably does with a bitwise AND. Either way, Screw 3 never gets a bit of its own. Shifting Screw 3 to 64 and Screw 4 to 128 gives each screw a distinct bit, following the doubling sequence of its neighbours.

I'm keeping the helper as it is and not making it handle multi-bit masks, because the protocol clearly expects one bit per flag. 128 is the top bit of the byte, so it fits as long as data holds byte values. The rear-panel mapping for byte 96 is separate and I'm not changing it. A test should set each bit alone (16, 32, 64, 128) and check that only the matching screw lamp lights.